In this storage enum, the member names the PLC languages use (ByteBool, IsByteBool, IsByteBoolChanged, ParentSpecificStatement, ParentSpecificStatementChanged) are numbered 4 through 8 as if they were separate values. Code that checks them against the storage flags therefore gets a mismatch. Each name should carry the same value as the storage flag it refers to.

Right now the enum has the flags Storage_IsByteBool and Storage_ParentSpecificStatement, plus the combination Storage_Attributes. The members added for the PLC languages come after them as plain sequential numbers 4 to 8, which the comment describes as following the last value. So a caller that uses IsByteBool where Storage_IsByteBool is expected, or tests IsByteBool against Storage_Attributes, gets a value that is probably not a storage bit. That makes the test fail quietly. I'll point the three byte-bool names at Storage_IsByteBool and the two parent-specific names at Storage_ParentSpecificStatement. I'm not inventing new bits for the "Changed" variants, because nothing in the enum defines a separate change flag for them.

Making them aliases has consequences. Several names now share one value, so ToString and Enum.GetName may return either name. Any switch with cases for both IsByteBool and ByteBool will no longer compile as duplicate cases. Code that used 4 to 8 to tell these members apart needs a look. StorageOffset and StorageType stay at 9 and 10. A test should check that each alias equals its storage flag, and that each alias ANDed with Storage_Attributes is nonzero.